Sewer miscellaneous assets (asset type 116) are being introduced, but the shared sewer asset test suite does not cover them. They should be exercised the same way as the other sewer kinds, including create, lookup, add-field and tab checks, so regressions in this new kind get caught.

The test class keeps a dictionary of Kind entries keyed by asset name. Each entry carries the create applet, lookup applet, search box id, table, asset type number, a column paired with the add-page field that writes it, the default tab, and the extra tabs to visit. The All property probably turns these into test cases, so a kind without an entry gets no coverage. Covering SewerMiscellaneous takes only one more entry. I will not write a separate test class. For the entry I use SewerMiscellaneousApplet, LookupSewerMiscellaneous, table SewerMiscellaneous and type 116, which matches AssetType.SewerMiscellaneous.

Some values I cannot read off the applets, so I need to check them against the pages. I assume the search box id is EBMiscID and the add field is EBColor, paired with the Color column, which is a plain string on the new class. I assume tpStructural is the default tab and that the page has tpLocation, tpAssociated, tpNamePlate, tpAttach and tpComments. I leave out tpPerfInds and tpHistory, which the pump page has, because I am not sure this page shows them. The entry should confirm that a value typed into EBColor lands in SewerMiscellaneous.Color, that the lookup finds the new record, and that each listed tab opens.